The per-frame water-burst function is hard to read and review because several of its local variables have names that say the wrong thing. A time is called v0 as though it were a velocity. The foam disc radius is called tint. The framing reach and height are called center and c0. Densities go by chalk, hjet and fadeOut, and the wind's elapsed time is called shake. I want each local named for what it holds, so that the frame's values read clearly. Every computed frame must stay exactly as it is today.

The function builds one frame of a water burst. It works out fade, post and life, and from them the crown, spray, haze, surge rings, foam disc, dome and wind. At the end it finds the smallest reach and top that keep every drawn point on screen. The arithmetic is fine, but the locals describe it badly. The variable v0 holds s.V0 / g, which is the time to the top of a rise under gravity, not a velocity. It is only used to delay the surge start as 0.8 of that time for a shallow hit. The variable tint is not a colour at all. It is the foam disc radius, 0.75·Rb plus 0.6·DomeR for a deep burst. The variables center and c0 are the running maximum horizontal reach and maximum height, and they end up in f.Reach and f.Top.

The density terms are just as unclear. The one called chalk is the spray density, later scaled by 0.14 over up. The one called hjet is the haze density. The one called fadeOut is the surge ring amplitude before the deep-only 0.42 multiplier. The variable shake is the time since the wind takes hold at half the crown's life. Anyone tuning this code has to re-derive what each name means, which is the real cost here.

I will rename these locals only. The new names are riseTime, spray, haze, surge, foam, reach, height and windAge. For each I have to check that nothing in the function already uses the name. The local radius already holds the haze radius, so the foam value cannot take that name, and foam suits the f.Foam slot it feeds. The local top is already the spray's top offset, so the framing height becomes height rather than top. Likewise rise is taken by the haze settling time, so the gravity time becomes riseTime. The local fade is the global fade, which is part of why fadeOut was misleading. Names such as spray and haze differ from the fields f.Spray and f.Haze, so there is no clash. I am not restructuring anything, such as pulling the framing block into a helper. A pure rename keeps review trivial and has no way to shift the numbers.

Every use has to move with its name, and the framing block matters most. The foam radius feeds both f.Foam and the reach term foam·1.6. The surge start depends on riseTime. Missing a use would either fail to compile or, worse, bind to a same-named variable further out. I will read the last block carefully so that each Math.Max keeps reach and height on the same axes as before. That means the Jet, Spray, Haze, Surge and Dome branches update both, while the Foam branch updates only reach.

This seems to be part of a wider naming cleanup across the core. Neighbouring code is getting the same kind of treatment, for example a lens radius that was called mass. I will keep the style consistent, but nothing outside this function needs to change for this file. The names are all local, so no callers are affected.

A test should pin down that the output is unchanged. It should compute frames for a shallow hit and a deep burst at several ages: before the burst, during the crown, after the jet is spent, and near the end of the lifetime. It should then compare every Vec4 field, along with Reach and Top, exactly against the values from the current code. That covers the surge branch that only shows for a deep burst, the foam radius widened by the dome, and the floor of 1 on Top.